In the builder extensions under Common.Support.Extensions.Builders, three LINQ queries gather tagged properties: the main header fields, the "id" fields and the body fields. Each one ends by projecting an anonymous object into a new anonymous object with the same two members. That step does nothing and makes the queries noisier. Remove the redundant projections without changing which properties are selected or how they are used.

Each of the three queries builds an anonymous type holding taggedProperty and dataObject, filters it with a Where on the tag, and then runs a Select that builds a new anonymous object with exactly taggedProperty = p.taggedProperty and dataObject = p.dataObject. The compiler unifies anonymous types that have the same member names, types and order within an assembly, so that Select produces the same element type and the same values as its input. It only adds an allocation per element and clutters the code. Dropping it leaves the filters unchanged: the header query still keeps tags starting with headerTagPropertyName; the id query still keeps tags whose lowercase form is "id"; the body query still keeps everything else. The header query still ends with ToList, so mainHeaderFields is still materialized before Any() runs. The id and body queries stay lazily evaluated sequences consumed by their foreach loops, as they are now.

I could refactor the shared shape into a helper, but the three filters differ, and the change is meant to be pure cleanup, so I'll just delete the Select calls. The loops read only taggedProperty and dataObject, so the code that uses the results needs no edits. A test should confirm that the builder output (header, id and body handling) is the same for an object with a mix of header-prefixed, "id" and other tags.